The list and row-navigation queries in the service models (all records, first, last, previous and next) fail whenever the current session ID is not a bare number. The session ID is placed into the generated EXEC text as-is. A value such as a token or GUID then reaches SQL Server as an unquoted word, and the call breaks. The session ID should go into these calls as a proper string literal, and a missing session should still arrive as SQL NULL. This matters because paging and record navigation are unusable for any non-numeric session. The same fix is needed in every model that builds these statements.

Each of the five static builders in this class, ALL, RowFirst, RowLast, RowPrevious and RowNext, concatenates an EXEC statement around SysDataSP. It appends "@SessionUserID = " plus the user entry id and "@SessionID = " plus Utils.GetSessionValue(Sessions.SessionID), both raw. The search text goes through Utils.valNull, and the numeric arguments are formatted with CultureInfo.InvariantCulture. So search is the only value that receives any literal handling. The session ID is dropped into the SQL exactly as the session returns it.

That works only while the session ID happens to be numeric. If it holds anything with letters, dashes or similar characters, the statement stops being valid T-SQL. A bare word after "@SessionID =" either fails to parse or is read as something other than the intended string. The need is to emit the session ID as a quoted string literal. When the session value is absent, the argument should still be NULL and not the string 'NULL' or an empty pair of quotes. That is why I want Utils.SingleQuotesExceptNull here and not a plain "'" + value + "'". Hand-wrapping would turn a null session into a literal string, and every builder would repeat its own quoting. Whether that helper already exists in Utils or needs adding still needs a look. Some models reach it as MyCode.Utils, so it has to be reachable that way too.

I considered routing the session ID through Utils.valNull, since search already uses it. But valNull's exact behaviour is tuned for search text, and I would rather not tie the session argument to it without checking what it does with empty strings. A real fix would move these calls to parameterized commands. However, every caller consumes a plain string, and the whole layer is built on string EXECs, so that is a much larger redesign. For now I keep the shape of each statement and change only how the session value is rendered. The @SessionUserID argument is left unquoted, because the user entry id is presumably numeric and the procedures probably expect an int there.

The edge cases need care. A null or missing session value must still produce NULL. An empty string needs checking to see whether it comes out as '' or NULL. A session value containing a single quote would break the literal, so I need to check whether the helper doubles embedded quotes. Typical session IDs are unlikely to contain one, but the helper should be robust anyway.

This is not confined to this file. The same pattern appears across many model classes with different call styles. Some use named parameters, some pass positional arguments with an option code (99, 97, 94, 91, 98), some use interpolated strings, and some use the MyCode.Utils prefix. Several sit inside #if REPEAT blocks whose comments point to a sibling file. Those blocks should be changed too, so the two copies do not drift apart if REPEAT is ever defined. I will search the models for every GetSessionValue(Sessions.SessionID) that is concatenated into SQL and apply the same treatment.

A test should set a non-numeric session ID and assert that each of the five builders emits it inside single quotes after @SessionID or in its positional slot. It should also clear the session and assert that the output contains NULL there, unquoted. A third case with an embedded quote would confirm how the helper escapes it. The rest of each generated string, including the search handling, page numbers and row ids, should be asserted unchanged.